The purchases form's bin-allocation bookkeeping, which runs when a line is deleted or inserted, filters its two bin lists by a document-number property that the bin list items no longer seem to have. The same items are matched on strDocId elsewhere in the form. So this block probably no longer builds, or fails when it runs, and the allocations for deleted or blank lines go out of step with the grid. It should filter by the document identifier the rest of the form uses, so each document's allocations stay tied to the right rows.

This block keeps two lists, listInvBinExt and listInvBinExtRowId, in line with the grid. When isRowAdding is False, it first drops every entry whose document matches strDocNumber and whose intRowId equals the removed row. It does this on both lists without a Nothing check, and the comment says both lists must already exist there. It then walks the rows from 1 upward. A row with an item code in column 1 keeps its entries. A row with a blank or whitespace code has column 60 set to its own index and loses its entries. When rows are being added, the same pass runs from the last row down to 1. Every one of these filters compares x.strDocNumber against the local strDocNumber.

The trouble is the property name on the list items. The other parts of frmPurchases that are being brought into line now use strDocId for the document, strLocName for the bin, lngBinId for the bin id and bitDefault for the default flag. One call removes from listInvBinExtRowId where p.strDocId equals txtDocNumber.Text. The older names, such as strDocumentNumber, strBin, bitDefaultShipping and blnIsDefault, are being dropped in those places. So x.strDocNumber here probably points at a member that no longer exists. Under strict typing that stops the build. Under late binding it throws the first time a line is deleted or inserted.

There are two ways to fix it. I could add strDocNumber back to the item type as an alias of strDocId. Or I could point these lambdas at strDocId. An alias would keep two names for one value, and the rest of the form is plainly settling on the new set of names. So I rename the references. The local variable strDocNumber stays as it is. It holds the document number text, and the strDocId equals txtDocNumber.Text comparison in the other code suggests strDocId holds that same text. The filter's meaning therefore does not change, only the member it reads.

The edge cases to keep in mind are the ones the block already handles. Removal is scoped by document as well as by row, so allocations that belong to another document and share a row number must survive. The Nothing guards sit only on the Where loops. The RemoveAll calls in both branches use the lists directly, so I keep them the way they are and don't add guards. A row whose code is only whitespace counts as blank and loses its entries, just like an empty one. All ten filters have to change together. If one keeps the old name, the block still breaks, so I will go through every RemoveAll and Where in both branches.

Beyond this block, the remaining references to the old names still need a look. That means the FindIndex and Where calls in the returns bin lookup, the FindIndex calls in the bin-code restore when a document loads, and the RemoveAll after getAllBinItems, which between them switch to bitDefault, strLocName, lngBinId and strDocId. The item class itself is also worth checking, to confirm that strDocId is the only document member and to find any other late-bound uses of strDocNumber.

A test should load a document that has bin allocations on several lines and delete a middle line. It should then check that the entries for that document and row are gone from both lists, and that entries for another document with the same row number are untouched. A second case blanks a line's item code and checks that its allocations are dropped and column 60 holds its row index. A third inserts a line and checks that the insert path runs without error and keeps the allocations of the lines that have codes.